The test helper that tops up stamina through the game's stamina purchase sets the new stamina but ignores what the purchase cost. The client-side diamond count stays stale, so later campaign tests see the wrong currency. The helper should reflect the diamonds spent, exactly as the game does.

FullStamina returns early when PlayerData.PvEPower is at least 60. Otherwise it sends CmdBuyItem for CostType.Power through HttpBase.SendMsg on the UIManager coroutine host and waits on a done flag, polling "wait 0.1" up to 100 times. The callback parses the response as PELVATIA_CommonReward and copies only CurPvEPower into PlayerData. The server also returns an ItemChange for the diamonds it deducted, and that is dropped. So local currency drifts from the server, and any test that reads it afterwards is off.

I want to apply that change the way the game does, not set a diamond field by hand. PlayerData.UpdateItemChange takes r.ItemChange and the raw json, which probably matches the game's own purchase path. I'll parse once into a local, apply the item change, then set PvEPower and the flag. A test should check that the diamond count after the top-up equals the count before minus the server-reported cost.